Wireless devices found through a dongle get a copy of the dongle's HID device object and share its controller. When such a copy reopens, or when a wireless device is freed, the dongle's shared controller and handle get torn down. The dongle should keep working no matter what happens to its wireless copies.

Today the copy constructor of JmUsbHidDevice takes over the dongle's _hidUsbControl, notification and _isDongle. Nothing marks the result as a copy. ReOpen checks only Handle > 0, then closes the handle, creates a new one from FilePath and rebuilds the controller. When a copy does this, it closes the handle the dongle still uses. The other file has the same problem: the disposal path calls HidDevice.Free() for every device, wireless ones included, and only guards CloseDeviceHandle behind !IsWirelessDevice.

I'm adding a private _isCopy flag. The copy constructor sets it, and ReOpen does nothing when it is set, so only the owning object replaces or frees the shared controller. I'm not trying to reference-count the shared controller, because ownership is simple: the dongle opened it. In the other file, Free moves inside the non-wireless branch. The test builds a dongle, makes a copy with its own Pid and calls ReOpen on the copy. The dongle's SetProfileActive must still succeed afterwards.